Several spots in the race flow and the title and results screens hard-code numbers that really belong elsewhere. The tournament treats 8 as the number of tracks when deciding that the last race is over and the podium should appear. The slide-in animations and the "Prix" logo scale and offset by a literal 1280 even though the screen width is already available. The race-time formatter also wraps plain integer divisions in needless conversions. I want the track count and screen width each to come from one place, so that adding a track or changing resolution cannot quietly break the podium or the animations.

After the last race of a tournament, the code increments `Race.track` and then checks `Race.track == 8`. If that holds, it pulls the index back to 7 and calls `goToPodium()`, so the podium shows the final track. The track-related arrays elsewhere are also sized with a bare 8, such as `trackModels`, `trackModelSkies`, `trackModelShadows`, `raceMaps` and `overheadTrackImages`. The `cars` array is sized with 8 too, but that means eight karts, not eight tracks. Right now these only agree by coincidence. If someone changes the track count in one place and not the other, the podium either never triggers or indexes past the end of an array.

I'll introduce a single `TrackConstants.totalTracks` and use it for those arrays and for the end-of-tournament test. The reset becomes `totalTracks - 1`, which keeps the current meaning: "one past the last valid index" means the tournament is finished, and the podium shows the last valid index. I'm keeping the equality comparison rather than switching to `>=`. The increment only ever steps by one from a valid index, so equality is enough, and it keeps behaviour identical for today's count of eight. The `cars` array and the `a < 8` kart loops stay on 8 because they count racers, not tracks.

In the results rows, `sin1` and `sin3` already use `SW` as the base (`SW - ...`), and all three multiply the sine by a literal 1280. The `gameLogoPrix` draw starts from a literal 1280 as well. Mixing `SW` with the number it presumably equals is the same kind of hidden coupling. I'll use `SW` throughout those expressions, which behaves the same as long as `SW` is 1280. I'm leaving the other literals in the logo and row code alone: 640 as the centre, 893, 995, the origins, and the 50.92958 divisor with its comment. Those are positions and sprite sizes in the 1280-wide layout, not the width itself, and treating them as derived would need a wider rethink than this tidy-up. The pause overlay in another file still centres on 640 too, so this is not a full resolution-independence pass.

In the time formatter, `hours` and `minutes` are assigned from `Convert.ToInt64(time / ...)`. Since `minutes` can directly hold `time / (60 * 1000)`, `time` is probably an integer type already. In that case the division already truncates and the conversion does nothing, so I'll drop it. I'll keep the `Convert.ToInt16` on the `% 60` minutes in the hours branch, because it narrows a value that always fits. The output format stays exactly as it is.

Alongside this, I'm doing some readability renames in neighbouring code. The pause box's `sw`/`sh` become centre coordinates, so they no longer read like screen width. `przn` becomes `place`, the party-horn blend factor becomes `badgeSlideAmount`, and `a == 0 ? true : false` collapses to the comparison. None of these should change behaviour.

For tests, the formatter should produce the same strings for a few known millisecond values. Good cases are just under an hour, exactly an hour with `includeHours`, and a sub-minute lap with milliseconds. Advancing from the final track should call `goToPodium()` with `Race.track` left at `totalTracks - 1`, and advancing from an earlier track should not. With `SW` at 1280, the row offsets and the Prix logo position should match the old values frame for frame.